The Rückläufer data object can load the returned prescriptions, the next-month prescriptions, the resubmissions and the week-5 prescriptions, but the assignment screen cannot work with it yet. Several things are missing: a count of how many prescriptions can still be assigned, a way to apply an assignment (or its removal) once the computing centre confirms it, a way to carry over the pharmacy's notes, and a way to mark search hits that already belong to an original. The grids also need ready-made tables for comparing and assigning, for the returns with reason and note, and for next-month billing, each with an option to show only the open entries.

Today the class holds four lists of DetailsData: listOfRuecklaeufer, listOfFolgemonat, listOf5teWoche and listOfWiedereinreicher. It has small helpers such as the list of months, computed as jjmm + 200000 distinct and descending. It can also filter resubmissions and week-5 prescriptions by month and pharmacy. Nothing in it yet answers "is this prescription already assigned" or turns the lists into something a grid can bind to. The form side has to do all of that itself, or cannot do it at all.

The core rule is what counts as assigned, and it depends on which side you look from. An original, meaning a Rückläufer or a next-month prescription, points forward through referenzJJMM. A candidate, meaning a resubmission or week-5 prescription, points back through originalJJMM. So I write one private helper, isZugeordnet. It returns true if isAnderemRezeptZugeordnet is set; otherwise it checks originalJJMM > 0 for the assignment list and referenzJJMM > 0 for the other lists. getAnzahlZuordnungsfaehige then counts the candidates from month and pharmacy for which that helper is false.

When the computing centre confirms a Referenz, both sides must change together. I look up the original by jjmm and pic across Rückläufer plus Folgemonat and set its referenz fields and the hard-reference flag. Then I update every candidate matching referenzJJMM and referenzPIC with the original's values. For a removal (IsAufheben), the same path applies with the flags false and all ids zeroed, so the link is cleared on both sides. The original lookup may return null, so that side is skipped rather than throwing. Search results are handled differently. checkForAutomatischeZuordnung finds an original whose referenz matches the hit's jjmm, pic and apoIK. It marks the hit as assigned and copies over the original's hard-reference flag, so a soft (automatic) match stays distinguishable from a confirmed one. Confirmed notes go only onto originals whose jjmm, pic and apoIK match.

For the grids I build DataTables directly instead of binding the DetailsData lists. The existing forms probably expect named columns such as Status, HartZugeordnet, AutoZugeordnet, Base64ImageData and IsSaved, plus seven PZN, Faktor and Taxe triples. One shared schema factory keeps the three tables consistent, and one row builder fills them. Status is "offen" or "zugeordnet". Hard and auto are split by isHarteReferenz, and only when the row is assigned. The month text comes from Tools.getMonatShortJahrTextForJJJJMM.

The edge cases are all in the row builder. Kommentar, vermerk, versNr and image data may be null, so each becomes an empty string. Abgabedatum is a string, so it is parsed with the de-DE culture and becomes DBNull if parsing fails. JJMM and Faktor columns are typed short, which probably needs a look wherever the values are read back. The reason and next-month tables filter by apoIK and hide assigned rows unless isAlleAnzeigen is set. They sort by month descending, then by PIC. These tables always use the referenz-side rule, never the original-side one. The callers in the forms still need to be switched over to these methods.

Tests should cover several points. Applying a Referenz and then its removal must restore both sides to zero. The count must drop after an assignment. The open-only filter must hide a row once either the flag or referenzJJMM is set. A search hit must inherit the hard or soft state from its original. An unparsable Abgabedatum must give DBNull. A null kommentar must give an empty Grund.